The Excel import silently hides failures. When reading a sheet fails, or when a sheet has two columns with the same header name, the import methods swallow the error and hand back an empty or partial table. Callers cannot tell a failed import from a legitimately empty sheet. Failures should reach the caller, and duplicate headers should not make a whole sheet come back empty.

Right now each import method wraps its work in a catch that stores ex.Message in a local it never uses and then returns whatever it had built so far: dtFromExcel, dt, or dtList. For ImportMultipleDT this is worse. It adds every header under its column index without checking for repeats, so a repeated name makes Columns.Add throw inside ReadRowsFromExcel, and that throw becomes an empty table. The doc comment even says an unloaded _excelPackage gives an empty list.

I'll rethrow in each catch with a bare throw so the stack trace survives, and update the doc comment to say it throws when no package is loaded. For duplicates I'll match the validation path and skip a name already in excelColHeaders via ContainsValue. The first occurrence keeps its index and later same-named columns are not read. Callers that relied on getting empty results will now see exceptions, so they probably need a look. Tests should cover a sheet with a repeated header importing with only the first column's data, a forced read failure propagating, and ImportMultipleDT throwing without a prior PreImportValidationSuceeded.